When the display is configured for Korea, it defaults to the Simplified Chinese code page, Cp936, and only advertises that one. So Korean text shows up garbled. The Korea setting should default to the Korean code page, Cp949, and list it among the supported character sets. Korean users should see correct Hangul without extra configuration.

In the country switch that sets up character sets, case 4 (Korea) sets iCharacterSet to CharacterSetIndexes.Cp936. It also fills aiCharacterSetList with the common base code pages (Cp150, Cp151, … Cp865, Cp866, Cp869, Cp999, Cp1250, Cp1251 and so on) plus Cp936. The comment even says this mirrors the Simplified Chinese branch. That looks like a copy-paste slip: Cp936 is GBK, so Korean applications get the wrong default and cannot select the Korean encoding at all.

The fix is to replace Cp936 with Cp949 in both places, the default and the list entry, and keep the rest of the base list untouched. I'll also rewrite the comment so it describes Korea. I need to confirm that CharacterSetIndexes.Cp949 exists and that the text conversion path really handles it; I'll check that rather than assume. Tests for the Korea option should check two things: CharacterSet is 949, and CharacterSetList includes 949 but not 936.